News requests are not filtered the way they should be. The filter sent to the news service labels its parts with the wrong element kinds. The service should receive a proper "and" group of metadata constraints, so users get the matching news instead of a wrong or failed result.

The news service builds a `Filter` whose `Item` is a `FilterOperator`, but it sets `ItemElementName` to `ItemChoiceType1.Filter`. Inside that operator, each entry in `ItemsElementName` is `ItemsChoiceType1.Value`, both where the filter is first built and where another constraint is later appended. With choice-identifier serialization, these name arrays decide which XML element each item becomes. So the operator and its constraints probably go out as the wrong elements, and the service likely treats the request as malformed or ignores the constraints.

I'll label the operator as `ItemChoiceType1.And` and each constraint as `ItemsChoiceType1.MetaDataConstraint`. That matches what the objects in `Items` probably are. A `Calleria.Services` import is probably needed for types the generated reference now uses. Other code that builds news filters may carry the same wrong labels and still needs a look. `ItemsElementName` and `Items` must stay the same length after the append, or serialization fails. A test should serialize a built filter and check for an `And` element holding one `MetaDataConstraint` per item.